Loading an exchange protocol ignores the header. The attributes on the element right after the MMProtocol root never get read, so header values stay unset even when the file carries them. The loader should pick up those header attributes and then go on reading the sections as it does now.

Right now the loader checks the root name, reads Version, then calls ReadStartElement twice before readAttributesFromXml. The second call enters the header element and moves the reader onto whatever follows its start tag. So readAttributesFromXml looks at the wrong node, and the header's attributes are never read. The comment already says the reader must stay on that element, and the code breaks that rule.

The fix is to keep the first ReadStartElement for the root. I then use MoveToContent instead of Read, because it skips whitespace or comments between the root tag and the header and stops on the header element itself. I read the attributes there, and only after that enter the element with ReadStartElement, so the section loop starts where it did before. I still need to check that readAttributesFromXml leaves the reader on the element, for example by using the indexer or calling MoveToElement when it is done. If it leaves the reader on an attribute, the following ReadStartElement would probably fail. A header written as an empty element is also worth a look, since section reading after it probably behaves differently. A test should load a protocol whose header carries known attributes, with whitespace before it, and check that those values are filled in and that the sections still load.